The dataset dialog model stores the analysis set's name in a field called `filePath`, and its status message in `filePathProcessing`. Neither holds a file path, so readers and tests get misled. The fields should be named for what they actually hold: the set name and the working status text.

Right now `OpenProjectModel.filePath` is set from `UpdateAnalysisSetName`. When nodes are added to an empty model, it defaults to the first added node's path. It is also returned from promotion as the stored set's name. `filePathProcessing` holds whatever status string `work` sets, or the "Saving analysis sets..." text set directly in the constructor call while the dialog waits for CloseDialog, and `idle` clears it. Both names suggest file-system paths. That confuses anyone writing tests or UI bindings. I will rename them to `name` and `statusText`. I am not adding new fields, because the values themselves are right and only the labels are wrong.

Every usage has to change: the `with` expressions in update, the positional `OpenProjectModel` constructor calls, the promotion helper's comment, and the tests. This test helper builds an opened dialog model with a `with` expression, so it needs `name = "weeks"`. Probably the view bindings and the type definition also need a look. The existing tests should keep asserting the same values under the new names. That covers the node-path default, the opened set's name, and the saving status text.